The Modbus communication DTM's code is cluttered with single-use temporaries. Message codes are copied into a local before being assigned. The device uid from vData is unpacked into a string used on the next line. COM objects are held as plain object before an "as" cast. This noise makes the event handling and pointer setup harder to read and review. I want these spots tidied into direct assignments and casts. Behaviour must not change: the same values reach the same calls, and failed casts still yield null.

In this file the core-sync message handler converts vMessage by first declaring a uint or int local and then assigning it to message. The switch cases each declare a uid string from vData only to pass it straight to CoreSync_ChangeEntry, CoreSync_AddEntry or CoreSync_RemoveEntry. The differently named uid, uid2 and uid3 locals exist because C# switch sections share one scope. RetrieveDtmPointer does the same kind of thing. It stores GetDtmInterface, GetFDTContainer and GetCommChannel results in object variables before applying "as IModbusSLCommunicationDTM", "as IFdtContainer" and "as IMODBUS_SERIALCommChannel". None of these temporaries carries meaning.

I fold each one into its use. The explicit (uint) and (int) unboxing casts stay, because vMessage is boxed and must be unboxed to its exact type. After that the implicit widening into message still works. The (string)vData casts also stay explicit, so a non-string vData still throws as before rather than quietly passing null. For the interface lookups I keep "as" instead of a direct cast, because the _dtm != null check and the later as-chains depend on a failed lookup giving null. Evaluation order is unchanged: _dtm is set before _paraHandler, and _fdtContainer before _dtmEvents.

This is a pure cleanup. I'm applying the same treatment across the sibling files in the project, such as the matching message handler, the comm channel lookup, and the redundant ToString calls on node names. Since nothing observable changes, a test only needs to pin down two things. Each of the messages 1066, 1067 and 1068 with uint or int codes should still reach the matching CoreSync method with the uid. A DTM that lacks the interface should still leave _dtm null.